When I select receipts in the invoice documents list and choose fiscal printing, I pick a printer and nothing prints. The selected receipts seem to be lost once the printer dialog opens. The receipts I selected should print on the printer I choose.

The fiscal print handler opens a frmComboInput so the user can choose a fiscal printer. Only after the user confirms does it call dgDocuments.GetSelectedRowsIDsInt() inside the foreach. While the modal window is open, the list is disabled. The grid's DynamicGridCtrl_EnabledChanged clears the selection when the grid is disabled, so by the time the loop reads the selection it is probably empty. Nothing prints, and alreadyPrinted and counter stay untouched.

I'll read the selected IDs into a local list before building the printer window and loop over that list instead. Changing the grid's EnabledChanged behaviour would affect every other user of that control, and snapshotting the selection is a local change with no side effects. The earlier guard that returns at the top of this block stays as it is. If the user cancels the dialog, the captured list just goes unused. A test should select several receipts, open the printer choice, confirm it, and check that each selected ID is passed to m_dao.GetDocument. Other handlers that open a modal window before reading the selection probably have the same problem and still need a look.